The config interface exposes a `scope` property, which leaks how a scoped config is stored internally. Callers should only read values by key. The interface should stop publishing its path, so the public surface stays small and implementations are free to track scoping however they like.

Right now `IConfig` declares `string scope { get; }` next to the typed getters such as `getInt`, `getFloat` and `getBool`. `Config` implements it as a public auto-property that its private constructor sets from the `scope` argument. The scope string, for example "game." or "" for the root, matters only inside `Config`: it is probably prepended to keys when a value is looked up in `root`. Putting it on the interface invites callers to depend on that detail.

I'll drop it from the interface and make it a private `readonly string scope` field in `Config`, keeping the doc comment with it. The constructor assignment stays valid. I'm not keeping a public getter on the concrete class, because the goal is to stop exposing the scope at all. Anything elsewhere in the project that reads `.scope` will stop compiling, so I still need to search for and update those uses, and also any other `IConfig` implementations or test doubles. A test should check that lookups through a scoped config still resolve to the right prefixed keys.